The main window starts up half-wired: its configuration, signal lists and instance guard are never set up, and its load and closing handlers never run. Log messages never reach the on-screen log. The window should initialise fully, refuse a second running copy, and show debug, info and error messages.

Right now the FormMain constructor only calls InitializeComponent. The readonly _appConfig is never assigned, so it stays null. The input and output UserControlSignal lists and the instance locker are never created. FormLoad_Handler and FormClosing_Handler are probably defined in the form, but nothing hooks them to Load and FormClosing. LogDebugOnUi, LogInfoOnUi and LogErrorOnUi have no caller. So I assign the fields in the constructor, set _appConfig from ConfigManager.Default, and subscribe the handlers there. I also need to check that the load handler actually calls LockSingleInstance on _appMutexLocker.

For logging I subscribe to the static DebugLogged, InfoLogged and ErrorLogged events on SydanoLogger. I prefer that to handing the form's methods to each component. The LogDebug, LogInfo and LogError delegates stay fixed, so other code can keep them as Action<string> before any window exists. Because the events are static, the form should probably detach on closing, which still needs a look. Events raised from worker threads may reach loggingBotton_Main off the UI thread, so I have to check whether its Log method marshals the call. LogInfoOnUi must use the Info member of SydanoLoggingBox.LogLevel instead of Information, and other callers of the old name need updating. A test should show that calling SydanoLogger.LogInfo writes to the box at Info level, and that a second copy started while the first runs exits.